The physics step of 0.01 is hard-coded in several places: game reset, the continue panel, and touch handling. Colours are written as opaque float literals. The shared step value should live in one place, and colours should be readable as 0–255 channel values. Then tuning stays consistent and the code is easier to maintain.

Right now ResetTimers in GameManager sets Time.fixedDeltaTime to a literal 0.01f. The continue-panel path in UIManager and the touch handling in TouchController each repeat the same literal. If someone retunes the physics step in one spot, the others drift silently. I'll add a single static value on EvnelorUtils and point all three sites at it. That utility class already holds shared helpers. The value must stay 0.01 so behaviour does not change. Even though the name says timescale, it feeds fixedDeltaTime, not Time.timeScale, which stays 1 in ResetTimers.

The NewYear camera background currently uses a long float literal. I'll rewrite it as 90/255, 192/255, 222/255, which is the same colour, so it is easy to match against design values. The same treatment applies to the space level tint in LevelSpawner. A check should confirm that fixedDeltaTime still equals 0.01 after reset and after continue, and that the colours are unchanged.